Two behaviours that players notice have no automated coverage. The first: when a menu panel with a star comes up, the star should be set up by the panel's initializer and start animating, and exactly one effect sound, the star sound, should play. The second: a cloud on the mission map should actually move across the map, then remove itself when its animation finishes, leaving no stray cloud objects behind. I want tests that lock both in, so inspector wiring or cleanup can't silently break.

The test class currently has tests built around the splash logo. One of them re-enables analytics and waits for the menu scene to load with GameMgr initialized. Nothing checks the star panel flow, where a panel's ComponentInitializer sets up an EstrellaController and the panel's LifecycleEvents OnStart starts the star's animation. Nothing checks clouds either. In the project those links are made in the inspector, so the test harness has no scene that reproduces them. I'll build one through EngineLoop.Scenes for the menu. It creates a panel holding a star that is initialized and started the way the inspector wires it. In the test I call Load, register that scene, wait for the menu, and step once so Start runs.

The star test checks two things. The Animator's "ShowStar" bool must be set. Among the active children of SoundPlayers/FxPlayers there must be exactly one, and its AudioSource clip must be the same object as the StarOne track's clip. Requiring a single player, not just any match, also catches a sound played twice or a leftover effect.

For clouds, I start a mission and find the CapaNubesController. I set MaxElements to 0 so it spawns nothing on its own, then force one CreateNube. After a few frames the anchored x must lie strictly inside the start and end positions, 1 in from each end, which proves it is moving and has not jumped to the end. Then I wait until the cloud is destroyed. Afterwards no NubeController may remain, which probably also rules out a respawn, since MaxElements is 0.